The device identification service no longer builds against the updated device-communication and core libraries. Several enum members, `ReadAsync` parameter names and base-class signatures were renamed. The service needs to compile against them again and keep its behaviour:

- the direct identification read for a HART bus with no tunnel,
- debug-level logging when standby mode leaves no data,
- BLE on/off reporting,
- the "PROTOTYPE" text for the unknown device type,
- report header and snapshot output.

Without this, the service is unusable in the current build.

The service calls into the shared communication layer in many places, and that layer's vocabulary has moved. `RequestStatus.GossipCommunicationFailed` is now `RequestStatus.Discarded`. `BLEConnection.On` and `Off` are now `ON` and `OFF`. `DeviceType.Other` is now `DeviceType.Unknown`. The neighbouring bus service now treats `BusType.HART` as the bus that needs the HART-specific handling. Every `ReadAsync` call here uses the named argument `priority:`, one also uses `activeTransactionIds:`, and neither name fits the new signature. The sibling Bluetooth service now uses `maxAge`, `pluginId` and `transactionIds`. So the fix is mostly a mechanical alignment of this file with the new API, without changing what it reads or how it reacts.

For the `ReadAsync` calls I drop the `priority:` label and pass the values positionally, keeping -1 and 0 where they were. The one call that names its transaction ids switches to `transactionIds: null`. Renaming to the new parameter name everywhere would also work. However, the other file suggests the second parameter may now mean max age rather than priority, so I want to check that passing -1 and 0 there still means what it did. I also can't just copy `MaxAge.None` from the Bluetooth file without knowing its value. I'll look at the new `ReadAsync` overloads before settling this.

The meta-info path currently runs its direct read only when the bus is `BusType.None` and the tunnel is `TunnelType.None`. With the new enum, the matching case is `BusType.HART` with no tunnel. That mirrors the HART GDC bus service, which made the same move from `Serial` to `HART`. The meta-info constructor now takes one more argument, and I pass `false`. I'm not sure what the flag controls; I'll confirm against its definition that `false` keeps the old meaning rather than guessing.

The base-class overrides now name their tuple elements `result` instead of `data`, so `GetSnapshotDataAsync` and `GetReportContentAsync` have to match. `GetReportHeaderDataAsync` has to accept a `CancellationToken` to fit its contract. As far as I can see the body doesn't consult the token yet, so the doc comment's claim that the method always reports success still holds. `ReadDeviceTag` and `ReadHwIdentification` become plain `(bool, string)` and `(bool, HwIdentificationData)` tuples, matching the sibling Bluetooth methods. The one caller here, the report header, then reads `Item1` and `Item2`. Any other caller that used `.success`, `.tag` or `.data` no longer compiles, because tuple names are only a compile-time convenience. So I need to search the solution for them.

The standby comment still describes a failed gossip communication while the check becomes `Discarded`. I think the meaning carries over, but I should confirm that `Discarded` is what the layer now returns in standby. Otherwise real failures could drop to debug level. The summary on `DeviceTypeToStringConverter` needs updating to name `Unknown`, since its switch now matches that member.

Tests should pin down that `HART` with no tunnel takes the direct read path and any other combination does not. They should check that a `Discarded` result logs at debug while other failures don't, and that BLE values map to `ON`, `OFF` or stay `Unknown`. They should cover that `DeviceType.Unknown` yields "PROTOTYPE" while null and other types yield an empty string. Finally, the report header should fill the tag and serial number when the reads succeed, and still report success when they fail.